The Stage 6 test class has become hard to read. Many test names are full sentences that wrap in test runners, and some describe behaviour the test no longer checks. Several tests spread one idea across long runs of single assertions. Helpers that build pairs of near-identical components repeat the same field assignments once per class. I want the file tightened: shorter, accurate names, related checks grouped, and the duplicated setup gone. The scenarios each test drives and the behaviour they verify should otherwise stay the same, so the suite stays as useful while being easier to scan.

Many of the Stage 6 test names are long enough to be a burden. Examples are SuperWeaponCreatorDropsAWeaponAndASuperWeaponEveryPeriodWhileOnOrOnceTheSecondFormIsOn and Boss6HitBoxTakesShotsOnlyWhileEnemyScoresLivingPlayersAndThrowsWithoutTheWeaponsState. I plan to rename each one so it names the subject and the main behaviour and nothing more. Form1GunBulletsArcFallAndDieWhenShotOrWithTheBoss and Form2IceAndHideAttacks show the style. The "FinalBoss" prefix is redundant because Form1 and Form2 already say it. Where a name lists every small detail of the checks, I drop those details and leave them to the body of the test.

The walker, hide-attack and ice-shard helpers each test the component type twice with "is" patterns and copy the same field assignments into each branch. The paired classes, such as s6_MiniBoss2_BulletL and s6_MiniBoss2_BulletR, expose the same public fields but share no base type I can assign through. I could add an interface or base class to the game code, but that means changing production code just to make tests shorter. Reflection would be noisier than what it replaces. Assigning through a dynamic local keeps each helper to one line of assignments, and the zone helper shrinks to a single cast expression. Runtime binding still applies the implicit int-to-LayerMask conversion the compiler did before, so the explicit (LayerMask) cast on ground is not strictly needed. A misspelled field would now fail at run time instead of compile time, which I accept in test-only code. I still need to confirm the test assembly references Microsoft.CSharp so dynamic compiles.

In the final-line test and in the Form2 hit-zone test, several consecutive asserts check facts about the same moment: jumpHeight, the player's x velocity, the music flags, the final velocities. Folding them into one Assert.True or a summed Assert.Equal makes the file shorter. The cost is that a failure reports less precisely which part broke. Summing the two zero velocities could in principle hide two opposite non-zero values, but here both bodies are expected to be stopped. The superweapon creator assignments also fit on one line.

Some assertions and steps look redundant and I plan to drop them. The trailing Step after Gone in the MiniBoss2 death test goes. So does the countBodyOpenTime check of 97 and the EndingMusic count of 0 in the hit-zone test. Form2EndingDependsOnDifficultyAndLives probably covers the ending music more directly, but I should confirm that before relying on it. Losing the 97 check does reduce what the crazy-mode test pins, so I will weigh keeping it.

In the MiniBoss2 hit test I stop spawning a second bullet and destroying the first. Instead I create the shot above the zone at V(0, 9) and move it to the origin once the boss is on. The scenario is simpler, but the test then no longer shows that a bullet overlapping the zone while the boss is off leaves HP at 900. If that guard matters, I should keep an overlapping shot before switching the boss on rather than lose the check silently.

After the edits, every test should still exercise the same scene setup and assert the same core outcomes: HP values, scores, tags, clone counts, and camera and state flags. The whole class should compile and pass unchanged. That confirms the dynamic assignments reach the real fields, including the LayerMask one.